With the mod's AI setting turned off, hostile raiders who know jutsu still need a guarantee that they cast nothing on their own. Nothing currently checks that an enemy holding a one-shot power and a toggled power stays idle over time. Without that check, the player's choice to disable AI casting could silently stop working.

The AI difficulty tests exercise the modes that let raiders use their powers. None of them pins down the Off setting. The setting is stored in NarutoModSettings.AIMode and applied through WN_Utils.ApplySettings. A regression there could let enemies fire jutsu the player has asked to disable. I want a test that sets AIMode.Off, applies the settings, spawns a hostile pawn, and teaches it two differently shaped abilities. WN_FlameTrick is a plain cast. WN_SixtyFourPalms, learned at level 1, is something with an Active state. Covering both matters because each could be started by a separate path.

After about 120 ticks, which should give the AI several chances to act, the test asserts that the trick's lastActivatedTick is still -99999, meaning it never fired. It also asserts that the palms are not Active. I expect these to be the default values a freshly learned ability carries. That is worth confirming so the test cannot pass by accident.